Many table-definition builders, including the one for fhirresourcetype, put a freshly built TableDefinition into a local variable and then return that variable on the next line. The pattern repeats across these classes and adds noise. The builders should return the constructed definition directly, with behaviour unchanged.

In the fhirresourcetype builder, the code first sets up the column array and one index, fhirresourcetype1, on the first column, and marks that index unique. It then constructs a Meldanix.Data.TableDefinition with the table name, columns, indexes, DbSpace.S256, the type and "dranerel", stores it in table0, and returns table0. The local variable has no other purpose. Nothing reads or changes it between the assignment and the return. I'll return the constructor call directly. The arguments and their order stay identical, so the definition produced is the same. I'm not changing the construction itself, for example into an object initializer, because that would go beyond a pure cleanup.

The same pattern appears in the sibling builders: fhirsettingsblob, fhirpath, fhirsettings, rmview, usersignature, the aiconfig ones and others. They should all be edited the same way so the style stays consistent. A test only needs to confirm that the returned definition still has the same name, columns, the unique index and the DbSpace.S256 storage.